On the Office templates (Word, Excel, PowerPoint), several Ctrl-shortcut buttons show the wrong label and icon for what they send. Word's Ctrl+S button looks like Bold. Word's Ctrl+A and Ctrl+F buttons look like Italic and Underline, and the Ctrl+F one sits on the same grid cell as the real Underline button. Excel's Ctrl+S shows a wrench, and PowerPoint's Ctrl+S shows a "new document" icon. Anyone building a deck from these templates gets misleading or overlapping buttons. Each button's caption, icon and cell should match its shortcut, and Save should look the same on all three pages.

In the Word template, the button that sends "^s" at (0,2) uses the Btn_100 label and the fluent:TextBold icon. That is the same label and icon as the real Bold button, which sends "^b" at (3,0). The button sending "^a" uses Btn_101 and fluent:TextItalic at (2,0). The one sending "^f" uses Btn_102 and fluent:TextUnderline at (3,2), the cell the genuine "^u" Underline button already holds. These look like copy-paste leftovers. The key strings are right. The labels, icons and, for Ctrl+F, the position are not.

The Excel and PowerPoint templates have the same fault on Save. Excel's "^s" at (0,2) uses Btn_106 with fluent:Wrench. PowerPoint's uses Btn_112 with fluent:DocumentAdd, which is the icon its own Ctrl+N button at (0,1) already uses. All three pages already share label keys for the common actions: Btn_91 for undo, Btn_93 for redo, Btn_96 for the F12 Save As. So the consistent fix is to point all three Save buttons at one shared label, which I take to be Btn_94, and give them fluent:Save. Btn_94 fits into the 91–96 run, so it is probably the shared Save string. Before relying on it I'll check the resource files to confirm it reads as Save. I'll confirm the same way that Btn_92 reads as Select All and Btn_95 as Find.

I could fix the localized text of Btn_100, Btn_106 and Btn_112 instead. That doesn't work for Btn_100, because the Bold button needs it to stay "Bold". Rewording Btn_106 or Btn_112 would also leave the shared actions spelled differently per page. Reusing the common keys is cleaner. After this, Btn_106 and Btn_112 may have no users left, so I'll search for other references before deciding whether to leave them in the resources.

For Word's Ctrl+A and Ctrl+F, I'll use the Btn_92 and Btn_95 labels, with fluent:SelectAllOn for Ctrl+A and fluent:ZoomIn for Ctrl+F, the closest available look for Find. I'll move them to (1,3) and (1,2). That clears the collision at (3,2) and groups them with undo and redo in row 1. I still need to check the Word entries I'm not touching, to confirm nothing else already sits at (1,2) or (1,3). I'll also check that the page's row and column counts cover those cells. The "^h" button at (3,3) has an empty icon. That is a separate matter I'm not changing here.

Several other template files are being corrected in the same pass. One adds a missing backtick to "^", another fixes a Push button that sent "^s", and bare "+" becomes "{+}". This Office page has no "+" keystrokes, so that notation issue doesn't reach it. All the key strings here stay as they are.

A test should build each of these three pages and assert that no two buttons share a (row, column) cell. That check alone would have caught the Ctrl+F overlap. It should also check that the "^s" button on Word, Excel and PowerPoint uses the same label key and the fluent:Save icon. Finally, it should check that no two buttons on one page share a label while sending different key strings. That pins down the Bold/Save, Italic/Select All and Underline/Find mix-ups without hard-coding translated text.